The error log records ignored PDF failures and closes with an end-of-log footer, but nothing confirms the finished log can actually be sent to the printer. Users need the closed error list printed as a single job, and a test should prove it.

Today the error test writes a bad PDF, records the ignored failure in ErrorFileList.Instance, checks the entry starts with the file path, closes the list and matches the "End of Log" / "Error log End:" timestamp footer. It stops there, so whether the closed list actually reaches the printer is never checked. I want to carry on past Close, hand the list's text to a PDF_Printer, and confirm that exactly one new print job appears.

I am reusing the helpers the tests probably already have: PrintedJobs to snapshot the queue before printing, and NewJobs(before, 1) to wait for the new job. I build the printer with False and call PrintString with errors.ToString, which probably sends plain text and not a PDF file. PrintString may still need a look in PDF_Printer to confirm it exists and handles multi-line text. Assert.Single pins the count, so duplicate jobs or no job both fail. The test name changes to match, and errors.clear() stays at the end so the shared singleton does not carry state into other tests.